The shared file-dialog helpers quietly turn missing file names, start folders and folder paths into empty strings. Callers probably always supply real values, so the guarding adds noise. The helpers should pass what callers give straight to the dialogs, in step with trimming the other shared helpers.

Today the open and save helpers swap a null initialDirectory, and a null fileName for saving, for string.Empty before handing them to OpenFileDialog and SaveFileDialog. BrowseForFolder also treats a null selectedPath as empty after trimming trailing '*'. I want the values passed through unchanged. That matches the slimming elsewhere: StartApp loses its runAsAdministrator switch and its null-args fallback, and the logger loses console and debug output and its swallowed file-open errors.

The risk is in the callers. After this, BrowseForFolder calls TrimEnd on selectedPath directly, so a null there throws instead of opening the dialog. I need to check every call site, and probably make sure each one passes a real path. I am not sure how the dialog classes treat a null FileName or InitialDirectory, so that needs a look too. A test should show that a selectedPath ending in '*' still has it trimmed, and that non-null file names and folders reach the dialogs unchanged.